The AlroRen tool form is hard to read and maintain because many names say nothing about their purpose. The tree that mirrors the user's "save to list" entries is called `uiTreeMenu1`. The scraped item buffer is `LstStr`. The settings form's load handler is still named after the Instagram form. Several "to" labels are `uiLabel1`, `uiLabel7` and `uiLabel11`. A region is titled "Eentheads". There is also a leftover, unused control lookup.

I want these names made descriptive and consistent across the form's partial files, with no change in behaviour, so the next person can follow the code.

This form is split across several partial files. In this one, the "save to list" handlers refer to a `UITreeMenu` field named `uiTreeMenu1`. They compare the number of saved lists for `ToolCode` against its `Count` using `>=` before warning the user. They pass its `Count` to `AxLoading.Show`, add the new node to it and select it, and then walk its `Nodes` to build the stored values. The field is declared in another partial file, next to `GetSubMenuId`, which takes the highest numeric `Name` among the nodes. Nothing about `uiTreeMenu1` tells a reader that it is the in-memory mirror of the save-to-list entries, so I am renaming it `SaveToListMenu`.

The same problem shows up elsewhere. `LstStr` holds the outer HTML of each scraped `h3.vevent` item, which is later parsed with AngleSharp, so `LstItemHtml` says what it contains. In `GetCategoryId`, the parameter `Category` shadows the form's `Category` control, whose `Items` is filled from `EConstants.LstAlroRenCategory`. That makes the comparisons inside the method ambiguous to a reader. I am lowercasing the parameter to `category` and renaming the result `ParamValue` to `categoryId`. The comparison strings and return values pass through `Module1.SERT` and stay exactly as they are. The region label "Eentheads" becomes "Event Handlers" at both its start and end markers.

In the handler that sets `Session.IsProcessing`, a local `Btn` is looked up with `Category.Parent.Controls.Find("btnClearCache", true)`, and nothing uses it, so I am deleting it. Removing it changes no outcome, except that the lookup can no longer throw if `Category.Parent` were ever null. I prefer deleting it over keeping it for some future use, because the method does not need it now.

I am doing this as plain renames rather than introducing wrappers or properties. These are private fields and locals inside one class, so no outside callers are affected. A rename keeps the logic byte-for-byte the same, which is the point of this change.

Every reference has to move together, or the build breaks. That means the field declaration and the `ReloadSaveToList` loop in the other partial file, where nodes are named from `SaveToListMenu.Count + 1`. It also means the `GetSubMenuId` summary comment, and the scraping code that clears, fills and indexes `LstItemHtml`. While I am in the scraping code, I will also rename its `parser`/`items2` locals to `document`/`links`.

The settings form needs the same treatment. The three dash labels become `LblIntervalListTo`, `LblIntervalNextPageTo` and `LblIntervalDetailTo` in both the declarations and the designer. I also rename `FrmInstagramSetting_Load` to `FrmAlroRenSetting_Load`. I still need to check that the designer's `Load` subscription points at the new handler name. I also need to confirm that nothing looks up those labels by their old `Name` strings, since the designer's `Name` values change too.

Since behaviour should not move, the main check is that the project compiles and the form works as before. A focused test should pin down a few things. `GetCategoryId` must return the same value for each known category and an empty string for anything else. Creating a new list must still name the node one higher than the current maximum and select it. The `>=` warning threshold against `SaveToListMenu.Count` must still trigger at the same point.